Bubbles behave wrongly in several situations. A bubble given color 0 shows the default sprite instead of its own color, and every other color is shifted by one sprite. Bubbles hit or reset while their ball object is absent throw null reference errors during the hit-shake animation and when frog bubbles reposition. Bubbles attached to a moving gear anchor move in whole-number steps, so fractional movement is lost. Bubbles that are reused or killed by a drop carry a stale drop timer over from before. All of these should behave consistently, with no crashes.

In the color setter, `spriteId` defaults to 1 and is only overridden when `acolor > 0 && acolor < 6`, and then it becomes `acolor - 1`. So color 0 falls through to sprite 1, and colors 1–5 map to sprites 0–4. If the pool sprites are indexed the same way as colors, this is simply off by one. I'll accept 0 through 5 and use the color directly as the sprite index. Out-of-range colors still get sprite 1, as before.

Several spots touch `ball.transform` without checking it. These are the frog offset on hit, the per-step shake update in the hit substate, the reset to `Vector3.zero` when the shake ends, and the frog re-offset after it. The `effect` follow also reads `ball.transform.localPosition`. Elsewhere `_collider` is already null-checked, so the code already expects some child objects to be missing. I'll guard each ball access the same way instead of forcing a ball to exist. The enemy handling next to these spots is already guarded by `aenemy != null`, and the substate transitions still run when the ball is null, so the state machine doesn't stall. One case to watch is the frog branch on hit. Only the position assignment should be guarded; `hitDir = adir` must still run.

For the gear anchor path, the pull step is read through `getPullStep()` and then cast to `int`, so fractional steps truncate, often to zero. I'll read `getStep()` as a float and pass it on. I still need to check that `setPullUpDown` has, or gets, a float overload for the step. I also need to check that `getStep()` really returns the per-tick pull step that `getPullStep()` was meant to return.

`countTimeDrop` is never reset, either in initialization or when a bubble is killed by a drop. A pooled bubble therefore inherits the previous count, and the drop timing starts partway through. I'll zero it in init and in the drop-kill path next to `isKilledByDrop = true`.

Tests should cover five things. Color 0 must map to sprite 0 and color 5 to sprite 5. A hit on a frog or non-frog bubble with no ball must complete without exceptions and return to the NORMAL substate. A fractional gear step must produce proportional movement. A reused bubble's drop count must start at zero.